Before sign-in, the ready box and the result popup offer the Facebook login in place of the ranking. Neither shows the reward for signing in, so players get no reason to tap it. The login button should carry its "+10" reward badge in both places.

Right now the prefab builders create Btn_FacebookLogin under FacebookItems on the ready box and on the result popup. Nothing parents Go_FacebookReward to it or gives that object a text, so the reward never appears next to the login offer. I want the badge to sit on the button itself. Reparenting Go_FacebookReward onto the returned button with SetParent(…, false) keeps its local layout. It then shows and hides with FacebookItems and needs no separate visibility handling. I add a Fnt_Reward text under it. Whatever fills in "+10" probably lives in the box and popup code and still needs a look.

The tests need to pin this down. In the store box test I assert that the ready dump contains Fnt_Reward reading "+10", instead of only checking that FacebookItems exists. In the stage test I check the same on the result popup. After login, FacebookItems should report no active object, so the badge goes away with the offer.